The worker and model code carries redundant qualifications: fully qualified names such as Soneta.Business.Context, an extra Models. prefix before SyncDokHandlowe, and needless casts. This is noise that IDE analyzers flag. Simplify these references across the project so the code reads cleanly, with no change in behaviour.

In this worker the YesHandler calls Models.SyncDokHandlowe.ExportPdfDokumentow, and IsVisibleExportPdfDokumentow takes a Soneta.Business.Context. Both are longer than they need to be, probably because the namespaces are already imported or the enclosing namespace already resolves the name. I'll shorten them to SyncDokHandlowe and Context. Before doing so I should confirm that the usings really cover Soneta.Business and the Models namespace, and that no other Context type in scope makes the short name ambiguous. If it were ambiguous, the build would fail and the full name would have to stay.

The same cleanup belongs in the other files. The import worker's IsVisibleImportInvoices and the model's OnCommitted and OnCommitting get the shorter Context. ParametryWydrukuDokumentu also sheds its namespace. I drop the ((Row)x).Features casts where Features is probably reachable directly, and the redundant decimal casts in the progress-bar arithmetic, which leave the division still decimal. Nothing about behaviour changes, so the existing import and export tests compiling and passing is the check I need.